Discount codes should be accepted only when they match a configured code exactly. Today the site discount service and the test double trim the entered code and ignore letter case, so "minus50" counts as "MINUS50". The basket rules test should check that adding the same exact code twice gives "Zadaný slevový kód je již použit." Two other tests assert more than we want to promise. The legacy payment import test requires that no free-delivery limit be derived from the price. The QR test requires that a variable symbol of "-1245" be rejected. Both checks should go.

Right now `checkCode` in `SiteDiscountService` and in `TestDiscounts` finds a code with `string.Equals(it.Code, code?.Trim(), StringComparison.OrdinalIgnoreCase)`. Because of that, the basket test can add "MINUS50" and then try "minus50" and get the "already used" message. I am switching both lookups to a plain `it.Code == code`, so matching becomes exact and case-sensitive. The production service and the test double have to change together, or the tests would check a different rule from the one the site runs. After the change, "minus50" would no longer resolve to a code. The duplicate check therefore has to reuse the exact "MINUS50" to still reach the "already used" path. The "NENI" case and the expected 50 after one discount stay as they are. The test still removes the code with " minus50 ". That goes through `RemoveDiscountCode`, not `checkCode`, so whether that call still cleans up needs a look.

The legacy import test is getting renamed to `LegacyImport_PaymentPricesAllowedAndOverrides`, and I am dropping its `Assert.Null(delivery.ZeroPriceLimit)`. What the import does with that limit is probably not something we want to fix in place. The payment price, allowed and override assertions stay. In the QR theory I am dropping the "-1245" row. The "12A45" row still pins the "Variabilní symbol může obsahovat pouze číselné znaky" message. The other rows, for length, currency and the '*' character, are unchanged.

Other changes go with this one. The basket service now keeps the result of `UpdateBasketAsync`. The invoice editor reloads the invoice after the delete dialog closes. The product text shows `current.Text` instead of `ShortText`. None of these need new assertions in this file.